Several call sites use opaque numbered names such as layerProperties.method_28 and iniFile.method_10, so a reader cannot tell what a call does without opening its definition. These members should carry descriptive names, and behaviour must stay exactly the same, so the code is easier to read and review.

In this file two calls are unclear. The Alt+P key handler calls layerProperties.method_28(), which presses the layer properties Apply action. The coordinate-system save path calls iniFile.method_10(progOptions) on a fresh TProject, which writes the ID prefixes to the ini file. I am renaming them PressApply and SaveIdPrefixes. The rename is spread across the codebase rather than done one file at a time, so IniFile's other numbered members become WriteSetting, ReadSetting and SaveDefaultProperties, and the project's become SetHasChanged, ClearChanged and UpdateUnitSystem.

I am renaming rather than adding wrapper methods. Wrappers would leave two names for one operation. Because this is a rename only, every caller of each old name has to change together, including FormDefaults, FormMain and ProjectFile, or the build breaks. I still need to check for reflection or string-based lookups of these names. No behaviour should change, so a clean build and the existing Alt+P and defaults-saving paths are enough to confirm it.